In the notes grid of the HM30 form, the acknowledgement time column has the same header as the measurement time column ("date/time"). Users cannot tell the two timestamps apart. The acknowledgement column needs its own localized header that names it as the acknowledgement time.

In Refresh, the grdNotes column headers are set from mGlobal.GetTxt. Both "MeasurementTime" and "AcknowledgeTime" look up "lblDateZeit", so the grid shows two identical date/time headers. The other columns, such as Alarm, Acknowledged and Comment, already use their own keys. The fix follows that pattern: "AcknowledgeTime" gets a dedicated key, "lblAcknowledgeTime". I don't want to change the text behind "lblDateZeit", because MeasurementTime still uses it and it is probably used in other places too.

A new key only works if the language resources define it. I still need to check how GetTxt behaves when a key is missing, and then add "lblAcknowledgeTime" for every supported language, at least English and German. Otherwise the header could come out blank or show the raw key. A test should build the form under en-US and de-CH and check two things: the AcknowledgeTime header differs from the MeasurementTime header, and it matches the localized text.